The audit file import and its consultation screen have several faults. Imported records take their school year from the date in the file name, not from the year the school actually has as current, so files generated around a year change are filed under the wrong year. A blank line in a file aborts the import, and a registration code containing an apostrophe breaks the lookup. When a failure happens before the transaction exists, the real error is hidden by a secondary one. Searching the imported details by student name or registration code also fails, because those filters are treated as numbers.

Today the import splits the file name on underscores. The first part is the provider code, the second is a yyyymmdd date and the third is a time. From these it builds the origin timestamp, and it takes anoLetivo as the first four characters of the date. That year is only the day the file was produced. A school's current academic year is a separate setting, and a file exported in early January for the year that is ending gets the wrong one. The school is already known from codProvider, so I look it up through ESCLOCAL.GetEscLocal, passing the provider code, and read ANOLETIVOVIGENTE from the first row. The other arguments I pass, "1" and the "P.NOMEPESSOA" ordering, probably restrict the search to active records and sort them. I should confirm that a provider code maps to a single school. I also need to check what happens when no school matches, because taking row zero assumes at least one exists.

Inside the detail loop, each line's record type is taken with Substring(0, 1). An empty line, such as a trailing newline or a blank line in the middle of the file, throws, and the whole import is lost. I treat an empty line as having an empty type. It then fails the "D" check and is skipped like any other line that is not a detail line. The split on ';' already runs before this point and copes with empty strings.

The catch block calls tran.Rollback() without checking tran. If the exception is thrown before the transaction is assigned, that call raises a NullReferenceException, which replaces the real error that should be rethrown. A null check fixes this. Other forms in the project use the same rollback pattern, so they probably need the same guard.

In the registration matching routine, nomeAluno and nomeMae already have apostrophes replaced by spaces before they go into DataTable.Select filter strings. codMatricula is concatenated into "CODMATRICULA = '...'" unescaped, so an apostrophe in it breaks the expression. I don't use the space replacement here. The code has to match exactly, so I double the apostrophe instead, which is the escape that DataColumn expressions accept. For a name, an approximate match is tolerable. For a registration code it is not.

The consultation method builds a filter list in which the fields for EAAD.NOMEALUNO and EAAD.CODMATRICULA are declared as CampoTipoInteiro, even though their values are strings. Depending on how the query builder uses that type, a name filter either fails to convert or produces a bad comparison. Both become CampoTipoChar. The equality search type stays as it is. The other fields in that list should get a quick look for the same mistake.

Tests should pin down each of these. One should import a file whose name date falls in a different year from the school's current year and check that the stored year is the school's. Another should include a blank line between detail lines and confirm that the rest still imports. A third should match a registration code containing an apostrophe. A fourth should force a failure before the transaction opens and see that the original exception surfaces. The last should search imported details by student name and by registration code, including codes with leading zeros.